Path-ring stages such as stage 16 ("pass 1 path ring, 2 goals") cannot work in the AI shooter today. No goal path or ring is shown before a shot, and a ball flying through where a ring should be is never registered. Any goal therefore counts the same, or none do. Each reset should set up the stage's path, and only goals that pass through the ring should count.

ShootAI.reset() readies the next ball by setting a spot from the mission, the wall and the targets, resetting effects and the keeper, and placing the camera. It never touches GoalPathDataManager, so a path stage has nothing drawn. I'll call SetRandomGoalPathDrawLine right after ResetAllEffect. That way the path's line effect is placed after the effects are cleared, not wiped by that call. The flight step has a second problem: it moves the ball by writing transform.position from the kinematic formula. That is a teleport, so Unity's physics probably never fires OnTriggerEnter on a ring's collider. Turning on a rigidbody would be a larger behavioural change. Instead I cast a ray from the previous position along each step's move, bounded by the move's length. If the collider it hits has a GoalPathElement_Com, I call its OnTriggerEnter with the ball's collider myself, which mimics the trigger.

One case needs a look: Physics.Raycast by default may skip trigger colliders, depending on queriesHitTriggers. Another: a wall or keeper collider lying in front of a ring along the same segment would block the hit. The setup elsewhere builds the rings as thin boxes, so a per-frame segment test is needed rather than a point check. The test should start stage index 15 and check that only the first ring is active with its line effect. A top-corner goal wide of the ring should leave the count at "0/2", and a shot through the ring should make it "1/2".